The date picker quietly attaches a Button to every item that lacks one when it builds its list. The UI should contain only what the scene and prefabs declare, so that a user's tap, or a driven "click", behaves the same way the real scene does.

Right now the population loop instantiates `pickerItemPrefab` under `container`. If the instance has no `Button`, it adds one before calling `Init` with the key, value, scroll position, `scroll` and `alignment`. A Button added at runtime has no onClick listeners, so it probably makes an item look clickable while a click does nothing. It also hides whether the prefab itself is set up right. The stdin driver resolves `click <path>` through `GetComponent<Button>()`, so that runtime addition would let a command succeed on an object the scene never made tappable. I'd rather drop the fallback than keep it and wire a listener here.

Once that goes, nothing in the file uses `UnityEngine.UI`, so its import goes too. I still need to check that the picker item prefab carries its own Button, if taps on items matter at all. A test should build the picker from a prefab without a Button and assert that no Button shows up on the items.